The conditions plugin's admin code is being reorganised, and the conditions admin controller still imports namespaces it does not need or that may no longer exist. It should compile cleanly against the new layout and depend only on what it actually uses.

The controller in ObneRia.Nop.Conditions.Areas.Admin.Controllers imports the plugin's Areas.Admin.Factories namespace. It also pulls in several ObneRia.Nop.Framework namespaces: Domain.Extensions, Helpers.Interfaces, Services and Validators.Base. The plugin's admin pieces are being regrouped. Model-building contracts such as IConditionTypeModelBuilder and IOperatorTypeModelBuilder now sit under Areas.Admin.Helpers. The grid and popup models, for overrided products and customers and entity conditions, are defined in Areas.Admin.Models. Other files are dropping their Areas.Admin.Infrastructure import as well. The Factories namespace is probably going away, so a stale using there would break the build, and the framework imports look unused.

I'm only dropping these imports and not rewriting the controller's body. The remaining usings still cover Admin.Models, Domain, Services, the framework admin controllers and Domain.Enums. I still need to check that no member of the class relies on an extension method or type from the dropped namespaces. A full build of the plugin is the real test, and the admin condition pages should keep working unchanged.